Every patient lookup is audited as successful, even when the supplier returns an error acknowledgement or the lookup throws. The find-patient audit should record a failure in those cases, so the audit trail shows what actually happened instead of making every query look successful.

Today the `finally` block calls `auditLogic.AuditFindPatient` with a hard-coded `true`. It runs on the normal return, on the early return for an error acknowledgement, and after an exception, so all three outcomes are logged alike. The audit is in the right place. The only problem is that it has no record of which path ran.

I plan to keep the single audit call in `finally` and pass it a local `success` flag. The flag starts false and becomes true only after mapping finishes and `result.Ack` is set, just before the normal return. I could instead audit separately in each branch, but that repeats the call and makes it easy to miss a path later. I could also infer the outcome from `result.Ack`, but after an exception or an early return that value may be the fresh default object, so it cannot be trusted. The comment in `finally` also needs updating to say the flag is true only on success.

Tests should check three cases: a normal response audits true, an error acknowledgement audits false, and an exception thrown during mapping audits false.